The dialog leaks Active Directory handles: the domain object it looks up and the domain controller it locates are never released. It also splits distinguished names wrongly when a value ends in an escaped backslash, so a comma after "\\" gets treated as part of the value. Both should work correctly.

Right now the dialog calls Domain.GetDomain with the profile's context and then FindDomainController().Name. Neither result is disposed. Both Domain and DomainController hold connection resources, so I'll declare actDir with a using declaration. I'll also wrap the controller in its own using block, because only its Name is needed. The rootDSE entry already sits in a using block. I'm applying the same disposal pattern in the utility helpers: the Domain objects in GetGroupPrimaryMembers and IsGroupUsedAsPrimaryGroup, the forest in the domain list code, and the root entry in the SID lookup.

The split routine treats a comma as a separator unless the character before it is a backslash. That is wrong for a value like "a\\,": there the backslash is itself escaped and the comma ends the component. The correct rule is the parity of the run of backslashes just before the comma. An even count, including zero, means the comma is a separator. I get the count as count minus the length of dn[..count] with trailing backslashes trimmed. This also avoids reading dn[-1] when a comma is at index 0. The same check goes into the DN helpers, including the while loop that skips escaped commas. Tests should cover "\\,", "\\\\,", "\\\\\\," and a plain comma.